There are two problems in the warehouse receiving (delivery check-in) screen. The first: when a delivery-note import returns no rows, the master table stops reacting to later box-quantity edits. Quantities then no longer spread across the delivery until the form is reopened. The second: the first time a line is counted, its DHB013 counted quantity is still null, and the remaining-quantity field DHB030 on PURDHB ends up null instead of a number. Both paths should behave correctly. The handler should be active after every import. DHB030 should be computed as if a missing counted quantity were zero.

In DataImport, the code first detaches MasterTable_ColumnChanged from MasterTable.ColumnChanged. This stops the per-delivery box-quantity spread from firing while each new row's DAA013 is set. It then runs the PURDHA/PURDHB query. The handler is reattached in two places only: inside the branch that builds rows, and in the catch. When the query returns nothing, neither place runs, so the handler stays detached. The existing comment even says so. Every later edit to DAA013 on the grid then silently skips the spread logic.

The fix is to move the reattach out of the non-empty branch so it runs after the import block on every path that does not throw. The catch keeps its own reattach. I considered using a finally block instead. I am not doing that, because the catch already reattaches, and a finally would attach a second time on the error path, so each DAA013 change would run the handler twice. Moving the single statement is the smallest change that closes the gap. The existing warning still applies: this all relies on DataImport being entered only while the handler is detached. I am updating the header comment so it no longer describes the old behaviour.

The second issue is in the two SQL update templates that write back counted quantities. Both already treat a missing count as zero through isnull(DHB013,0) when computing DHB023 and the new DHB013. DHB030, however, subtracts the raw DHB013. On a line's first count, DHB013 is null, so DHB015-{2}-DHB013 is null. The case expression then falls through to the else branch and yields null, not a remaining quantity. Wrapping DHB013 in isnull inside both the condition and the result of each template makes it consistent with the neighbouring expressions. DHB015 could also be null, but the other expressions use DHB006 unwrapped as well, so I am leaving it alone.

Tests should cover four cases. First, an import that finds no rows, followed by a DAA013 edit, should trigger the spread exactly once. Second, a normal import should also leave exactly one subscription. Third, a first-time count on a PURDHB line with DHB013 null should set DHB030 to the non-negative value DHB015 minus the counted amount. Fourth, an over-count should still clamp DHB030 to 0.